The comments in the pond elevation-volume loading code still say volumes are read in acre-feet. The code actually sets the working unit to cubic feet. Readers checking the zero-minimum-volume tolerance can be misled about its real size. The comments should state the correct unit.

Before the loop, the code sets elevationItemElev.WorkingUnitIndex to Feet and elevationItemVolume.WorkingUnitIndex to CubicFeet. So every volume read, including the minVolume that is checked later, is in cubic feet. The comment above those assignments says values come back in feet and acre-feet, which contradicts the CubicFeet setting. The comment on the MathLibrary.EqualsWithinPrecision(minVolume, 0, 6) check gives its example in acre-feet. That matters because an acre-foot is far larger than a cubic foot, so a reader would misjudge how strict the six-decimal tolerance really is.

The code is right and the comments are stale, so I am only correcting the unit in both comments. I am not switching the working unit to acre-feet. That would change which minimum volumes pass the check and alter user-facing behaviour. The numeric examples, 0.0000004 passing and 0.001 failing, stay valid under the six-place comparison. Only their unit label changes. No logic changes, so no test behaviour changes.